Every XML data table (item, loading-tip, map-task, character) has its own copy of the same parse-and-fall-back loading code, and two callers still build the resource path by hand. When this logic needs fixing or changing, it has to be done in four places. We want one shared way to read any table. Bad XML should still be logged and produce an empty list.

Today ItemData, LoadingInfo, MapTaskData and CharData each have a static LoadData(string). Each one builds an XmlSerializer for its own List type, wraps the UTF-8 bytes in a MemoryStream and deserializes with "as". Any exception is passed to Debug.LogException and an empty list is returned. StaticGameData passes LoadText(name) into two of these. PlayerStoreData and TaskModule instead concatenate string.Empty with SceneTools.LoadResources("config/data/...") themselves. I am adding a single generic method on StaticGameData that takes just the table name. It calls LoadText and keeps the same log-and-empty behaviour. With that, the four LoadData methods and their now-unused usings can go.

I prefer a generic static on StaticGameData over a shared base class for the row types. The rows are plain XmlSerializer POCOs, and a base class would add nothing to them. I use a hard cast instead of "as". A cast failure would still be caught and logged. It also stops the method from quietly handing back null for a result of the wrong type.

One edge case still needs a look: how LoadText behaves when a resource is missing. The old callers used string.Empty + ..., which turns null into "". If LoadText does not do the same, GetBytes throws, and the catch then returns an empty list anyway.

The tests should pin down two things. A loading tip must still resolve for map 201. Purchasable and unlockable flows that depend on table data must keep working.